The tests for what happens after the day is closed do not press the real buttons on the closing dialog. They only force a dialog result, so the button wiring is never checked. The tests should press the actual "new day" and "exit" buttons. They should also confirm that after starting a new day, the next login works and the counter shows "1".

In the test that closes the day and carries on with "Ny Person", the second dialog handler just calls Ok on the dialog that follows the post-checklist. That dialog is probably the TerminationForm, going by the seen list. In J11 the second handler sets DialogResult to Abort by hand. Both shortcuts pass even if btnNewDay or btnExit is wired wrong, or sets a different result. So I will have the helpers Click the named buttons on the dialog, the same way the tests already press buttons on the main form.

For the new-day path, the test currently stops once the pre-checklist has run and the responsible label is updated. I want it to go one step further. It should answer Ok to the next dialog, click btnLogin, and assert that Counter reads "1". That pins down that a new day probably starts counting again from the beginning. The J11 assertions about the program ending stay as they are. Only the way the exit is triggered changes.